The world-war cannon base class no longer builds against the current core APIs. The block syncroniser's RPC request now takes an extra integer argument, and the reload type enum uses different member names. Firing sync and blueprint reload costing both break as a result. The class should compile again, and clients should keep learning how many shells were fired. Reload material costing should keep covering both reload modes it handled before.

Today, after a shot, the cannon calls RPCRequest_SyncroniseBlock(this, GunNo, BarrelNo, shellFiredCount). The comment there says clients pick this up through SyncroniseUpdate(int,int,int,int), with i3 as the dequeued count. The request now needs four integers, so I'll pass 0 in the new fourth slot. GunNo, BarrelNo and shellFiredCount keep their positions, so i3 still carries the shell count. I should check that this cannon's SyncroniseUpdate ignores the fourth value, or at least tolerates a zero there.

In the reload costing switch, the cases QuickFullLoad and SlowLoad no longer exist. The enum now offers UseRefined and UseMaterial. The two old cases fell through into one block that calls GetContentMaterialCostForBlueprint, so I'll put the two new members in the same shared block. That way both material-consuming modes still get costed, and I don't have to work out a one-to-one mapping because they share one branch. I still need to confirm that no other ReloadType member should reach that branch and that the default path is still right.

While I'm here I'll drop the using directives this file doesn't need: the Localisation.Runtime namespace, the insignia noise RandomLib, and the InputCatagory alias. Some of these may no longer resolve at all. Other cannon and shield files have similar signature drift and are being fixed alongside this one. A test should check that the file compiles, that firing sends the shell count as the third integer, and that both new reload types produce a material cost.